The helper that returns a cutter's colour action interface is named `bpf`. That name says nothing about what it does. Readers of the tests and the bridge code can only work it out by reading its one-line body. A second opaque helper, `bnz`, only forwards to `CCutterBase_GetColorActionAt` and adds nothing. I want the accessor to have a descriptive name that says it yields the colour action interface. I want the needless forwarder gone so callers use the real function directly. Comments that mention the old name should be updated, and behaviour must stay exactly the same.

Today `bpf` takes a `CCutterBase*` and returns `(CColorActionInterface*)` at byte offset 28 of the cutter. Its summary comment already calls it the cutter's colour action interface, but the name hides that at every call site. In the cutter tests, calls such as `CColorActionInterface_Add(Module1.bpf(source), ...)` read like noise. `bnz` is a one-line wrapper around `PSQueueBridge.Module1.CCutterBase_GetColorActionAt`, and as far as I can tell its only caller is `CCutterBase_FirstColorAction`.

I'll rename `bpf` to `GetColorActionInterface` and keep the offset-28 body unchanged, so behaviour is identical. I'm choosing a rename over inlining the pointer arithmetic at each call site. Several places depend on the same layout fact, and one named accessor keeps that fact in one spot. For `bnz` there is nothing worth naming, so I'll delete it and have `CCutterBase_FirstColorAction` call `CCutterBase_GetColorActionAt(cutter, 0, color)` directly. That function's bool result is discarded there, as it already was.

Other code has to change with it. `CCutterBase_AddMissingColors` reads the GC handle at offset 4 of the interface pointer, and its doc comment names `bpf`. Both need updating. So does the partial `Module1` method that builds `msclr.AutoRootColorActionList*` from `bpf(cb) + 4`, including its comment contrasting that with the handle at offset 32 of the other cutter. In the tests, every `Module1.bpf(...)` becomes `Module1.GetColorActionInterface(...)`. That covers the copy-constructor test, the `AddMissingColors` test, and the `CompareForSameColorActions` setting test. Before finishing I should search the project for any remaining `bpf` or `bnz` references, because a missed caller would break the build.

No edge cases change, since only names move. The existing tests already pin down what matters. The copy keeps its own interface (two entries on target, one on source after adding). `AddMissingColors` returns true once and then false. The count stays 0 after the first `CompareForSameColorActions` call with false. If they still pass under the new name, the refactor kept behaviour.